When the catapult fires a stone, it leads the player using whatever `timeRemainingToHit` still holds, not this flight's actual duration. The stone should aim at where the player will be when it arrives, so the lead is right on every throw.

At the moment of release, the stone is detached from the arm and `fireToPosition` is computed as the player's position plus the player's Rigidbody velocity times `timeRemainingToHit`. The stone is then given a constant velocity that covers the gap in `standardTimeToHit`. The problem is that `timeRemainingToHit` is reassigned only afterwards, so the lead uses a stale value. On a fresh stone that value is 2.3, but it is not this flight's time in general. The prediction and the flight time can therefore disagree, and the stone misses a moving player.

The fix is to predict with `standardTimeToHit`, the same duration the velocity is divided by. I prefer this to moving the reassignment of `timeRemainingToHit` above the aim, because the aim should not depend on statement order. With one duration, the stone meets the extrapolated position exactly under constant velocity. A test should pin down that the stone's position after `standardTimeToHit` equals the player's position plus velocity times that time, including on a reused stone.